The document list model in the client layer no longer builds against the current Jalrotor enums. It still uses the old names for the document container type and the document entity object type. It also passes an argument to the favourites call that the call probably no longer takes. The model should build again and behave as before. Loading, counting and filtering documents should still target the document container type. Data-right change events should still be handled only for documents, and toggling favourites should still trigger a single refresh once all favourites are processed.

Right now the model asks the container handler for lists and counts using JalrotorContainerType.Documents. It reads its list filter through ListFilterHandler with that same value. It decides whether a container belongs in the list by comparing ContainerType against it. OnDataRightsChanged returns early unless the event's EntityObjectType is JalrotorEntityObjectType.Documents and the DataId is not Guid.Empty. The enum members these names point to have been renamed: container types now read like ContainerDocument and ContainerPassword, and entity object types like EntityObjectTypeDocument and EntityObjectTypeRole. That is why the model fails to build.

The fix is a straight rename to JalrotorContainerType.ContainerDocument and JalrotorEntityObjectType.EntityObjectTypeDocument in every place. That covers the list load, the count load, LoadListFilter, the container type check, and the rights-changed guard. I don't want to add a local alias or a mapping layer to keep the old names alive. The password, filter and role models are moving to the new names directly, so this model should match them. The guard stays the same: non-document events and events with an empty id are still ignored, and only the member name changes.

The favourites update passes suppressRefreshCheck: true next to its completion callback. That callback raises OnRefreshRequired and clears IsProcessingFavourites. The parameter probably no longer exists on the method, so I'll drop it and keep the callback. I still need to check what the method now does by default about refresh checks. The comment next to it wants one refresh for all favourites at once, and per-item refreshes must not come back. The usings for Managements, Managements.Aggregators and ServiceHandler look unused in this file, so I'll remove them. I'll confirm the file still compiles without them, because an extension method could be coming from one of those namespaces.

A test should check three things. Load, the record count and LoadListFilter should all request the document container type. The container type check should accept only document containers. OnDataRightsChanged should ignore non-document entity types and empty ids. A second test should check that bulk favouriting fires OnRefreshRequired exactly once and resets IsProcessingFavourites. Other models still using the old member names need the same sweep.